The startup test that picks Taiwan ("tw") in country selection only checks that the domain preference is saved. It should also confirm that the API's country-data URL switches to the Taiwan path and that the top menu's open button gets its expected width. Otherwise a regression in either could slip through unnoticed.

Right now the test runs the choose-country step for "tw", waits, presses Escape, and then asserts two things: CountrySelectView is still active and Prefs holds "tw" under "domain". Nothing checks the effects that should follow from that choice. The API manager could keep building URLs for the old country, or the menu layout could fail to adjust, and the test would still pass.

I'll add two assertions right after the preference check, before the dropdown and Escape steps. The first is that Singleton<ApiManager>.Instance.getUrl(API_URL.COUNTRY_DATA) contains "/tw/". The second is that the RectTransform sizeDelta.x of TopMenuListView/MenuNavBar/MenuOpenButton equals 164. I'm assuming 164 is the width the layout applies for this locale, and I should confirm that value in the project before relying on it. An exact float comparison is probably fine here because sizeDelta is set directly rather than computed. The change is test-only and touches no production code.